The entity classes in the RnD model have fallen out of step with the shared interface contracts in Common.Interfaces and Common.History. RndvEnIc, RndvEt and their siblings map properties onto interface members that the contracts no longer declare, and they leave some members the contracts now require unimplemented. As a result the model does not build against the current interfaces. Every entity should satisfy exactly the interface members it claims, under their current owners. Callers that go through IAuditable, IEntityWithLifecycle or IHasLanguageEntity must reach the same property logic as direct access.

RndvEnIc declares a set of Implements clauses that no longer match the interfaces as they now read. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are wired to IEventRules, but those audit fields belong on IAuditable, which already owns EnableHistory. UNIQUE_ID and IMG_LINK are tied to IInfoCardEntity. The obsolete ACTIVE_STR is tied to IDeactivatableEntity. AR_STR and AR are tied to IEntityWithAccessRights. Judging by the doc comment on AR, that interface reaches access rights through its own AccessRight alias instead. Meanwhile ALLOW_MODIFY and the Friend LanguageView implement nothing, even though IEntityWithLifecycle and IHasLanguageEntity probably expect them now. The sibling entities show the same pattern. RndvEt needs ID for IConfEntityWithNumericId, and LC, LC_VERSION and SS for IEntityWithLifecycle. RndvWsIc and RndvRt need their interface names qualified as Common.Interfaces.

The fix is mostly bookkeeping. Each existing property is repointed to the interface member it actually satisfies, and clauses whose target member is gone are dropped. The property bodies stay as they are. WHAT keeps its non-trivial setter, and the comment warns that reading it back may return the earlier value. ALLOW_MODIFY keeps converting ALLOW_MODIFY_STR through EdmFunctions.ConvertAllowModify. LanguageView keeps returning a fresh list copy of RndvEnIcLang, so writes still have to go through AttachLanguageEntity.

RndvWsIc suggests an alternative: private explicit forwarding properties such as IInfoCardEntity_DESCRIPTION that call the public member. That pattern makes sense when the interface member needs a different shape or name. Here the types and names already line up, so a direct Implements on the existing property is simpler. It also guarantees that interface callers run exactly the same getter and setter. VB permits a Friend property to implement an interface member, so LanguageView can stay Friend and still be reachable through IHasLanguageEntity.

There are a few edge cases. ACTIVE_STR and AR_STR are marked Obsolete. Dropping their interface mapping removes one more route to them but does not touch the backing fields or the setters. UNIQUE_ID and IMG_LINK become plain properties. Any code that read them through IInfoCardEntity will stop compiling and still needs a look. The same goes for anything that read UNIQUE_ID through IConfEntityWithNumericId on RndvEt. Any code that casts to IEventRules expecting WHAT also needs checking across the project. Other entities implementing these interfaces probably need the same realignment, so I will sweep them rather than only the classes I touch first.

A test should check the routing for RndvEnIc. Setting ALLOW_MODIFY through IEntityWithLifecycle must round-trip via ALLOW_MODIFY_STR. LanguageView through IHasLanguageEntity must return a copy, so adding to it leaves RndvEnIcLang unchanged. WHAT through IAuditable must behave identically to the public property, including its setter behaviour. For RndvEt, the test should confirm that ID and the lifecycle fields answer through their new interfaces. A reflection check that each Implements target resolves to the expected interface would catch future drift cheaply.